The player info popup opened from chat and the guild info panel both get their emblem image path from the same helper, which cannot tell a player avatar from a guild icon. Player portraits should always resolve to the correct avatar image.

Right now the chat player info dialog calls GameDataManager.emblemIDToPath with just _playerSummary.accountEmblemID and loads the result from "atlas-avatars". GuildInfoVis calls the same helper the same way for guild emblems and loads them from "guild-icons". Because the helper only gets an ID, it has no way to know which kind of emblem is wanted. The helper is gaining a flag that says whether the emblem belongs to a guild. Once that happens, every caller has to say which kind it wants. Here the portrait is a player avatar, so I pass false, and GuildInfoVis passes true. A separate function per emblem kind would also work, but keeping one helper with an explicit argument keeps the call sites uniform and makes the intent visible. I still need to search for any other callers of emblemIDToPath and check which kind each one means.

The getGuildDataSingle call further down in this dialog is left alone. It does not opt into the new returnDefaultOnError behaviour, so a failed lookup still reaches the callback as a failure, just as it does now. A test should open the dialog for a player with a known accountEmblemID and confirm the portrait comes from the avatar path. It should also check that a guild emblem with the same ID still comes from the guild icon path.